The test helper that walks the player to a named object stops at a fixed distance from the object's centre. For objects whose interaction fires only when the player enters a trigger collider, that distance can fall outside the trigger, so nothing happens. Walking should carry the player inside such triggers.

Walk holds a touch toward the target and breaks once the flat distance from the player to the target's Centre drops below reach. It gives up if the player stays still for a second or 30 s pass. Reach is always 1.2f. A trigger volume that is smaller than that, or offset from the centre in a way that matters, is never entered, so trigger-driven interactions like the rock's hammer message never fire. That is probably why that test taps Rock2 today instead of walking to it.

When the target has a Collider marked isTrigger and the player has a Collider, I'll set reach to the smaller of the trigger's x and z extents plus the player body's x extent. That way the player's collider overlaps the trigger on any approach. Otherwise reach keeps 1.2f. I'm using bounds rather than collider-specific radii so it works for box, sphere and capsule alike. Tests should walk to Rock2 and expect the hammer line. The guide test may need a short wait before checking the animator, because the player now stops at a different distance and the timing of the talking state can shift.